The data-sync code names the same concepts inconsistently. The sync direction shows up as ByJk, ByPay, OnlyPayAutoIntegration, FromJkData, Pay, Jk, RightFixed and more, and the staff connection states as IsCanceled and IsCompleted. This makes it hard to tell which way data flows, to Pay or to Jinkyu, and easy to compare against the wrong value. The direction and state checks should use one set of names that says what each means.

In this file, the request-update handling gives `syncContent.DirectionType` the value `ByJk` for the Erase and LoadEntity states and `ByPay` for LoadJPSyncMaster. The staff-connection check tests `IsCanceled` and `IsCompleted`. Other parts of the sync code compare the same enum against `OnlyPayAutoIntegration`, `FromJkData`, `Pay`, `RightFixed` and so on. I read "ByJk" as driven by Jinkyu data and landing in Pay, so Erase and LoadEntity become `ToPay`. LoadJPSyncMaster creates on the Jinkyu side, so it becomes `ToJinkyu`. The connection states become `Canceled`, and `Shown` for the case that shows the completion message. Naming each direction by its target is clearer than naming its source or the UI side, so I use the names the enum itself now defines.

The other consumers move to the same names in the same change. These include the erase logic, the toPayList filter, the staff creation branches, the reserve rows, and the guide-label check in the detail view. If they lag, a value written here would silently fail an equality test elsewhere. The master-type renames go along too, such as `StaffFamily` and `StaffShaho`. A test should check that each RequestUpdateState produces the expected direction and operation pair. It should also check that the canceled and shown connection states still end the flow, with the information message shown only for `Shown`.